After the timer runs out or the truck lands in water, the level shows the Failed panel. But if the truck then reaches the parking spot, the win panel still appears on top of it. A failed level should stay failed, with no win shown afterwards.

When the timer expires, the class shows Retry, hides the pause button and sets pauseEnabled, but never sets failed. The water collision sets crash and shows Retry, but also leaves failed unset, and its comment says so. The "p1" handler that shows the win panel (and probably saves "OpenLevels") evidently relies on failed, so it still fires after either of these failures. I could make that handler check crash as well, but crash is never set on timeout. Setting failed=true in both failure paths keeps one flag meaning "this attempt is over". I'll also correct the water comment.

A test should let the timer run out, then hit "p1" and check that Levelup stays inactive. For the body–path and truck–water hits, it should also hit "p1" afterwards and check that Failed and restart stay visible while pause and Levelup stay hidden.